On a fresh install the pet controller seems to depend on a saved stop time that only exists after the game has been quit once. If a new player keeps the game open for a few seconds instead, Start probably fails partway through, and things that should happen on launch, such as showing the banner ad, never do. A first launch should run cleanly from the start, and the time since the last session should still be computed correctly on later launches.

Right now the first-install branch in Start (guarded by one_install != 33) seeds food, money and the other starting values, but not TimeStop. From the helper's comment, TimeStop is written when the player quits, and the existing tests get around the gap by quitting after 0.1 s. The likely cause is that something later in Start, after a delay, reads TimeStop to work out durationSleepApp. With an empty value that probably throws, and the rest of Start, including the ad request, is skipped. I could guard the read instead. But writing TimeStop as DateTime.Now inside the first-install block is simpler and correct: a brand-new install has, in effect, zero sleep time, and every later read then finds a value in the format it expects.

In the tests, the first run should wait 3 s rather than 0.1 s before Escape, so that the delayed code runs. It should assert that no "Exception" appears and that "Ads: show BANNER" is printed. The second run should set TimeStop to five hours ago alongside the low health and check that durationSleepApp reads 05:00. That pins down that the elapsed time is computed from a stored value rather than only surviving by chance. The Installed helper comment no longer needs to say the quit is there to save TimeStop.